The OrderEntry UI tests reach private controls such as buttons, inputs and toolbar items with long inline reflection chains that repeat the type, the binding flags and a cast. That is hard to read and easy to get wrong. The tests should reach private fields through one shared test helper instead.

In the BomDetailForm test, the #44292 step gets "secondButton" and "detailComboBox" with typeof(BomDetailForm).GetField(..., NonPublic | Instance).GetValue(form), then casts the result to ToolStripItem or Button and clicks it. Other OrderEntry tests do the same thing for ProjectEditForm and ButtonBarPanel. I'll replace each chain with FormWatch.Field<T>(instance, name) from Suite.Tests.DbTool, so this file needs that using directive. I need to check that the helper finds the field on the instance's runtime type, or walks up the type hierarchy. That matters if a field is declared on a base class rather than on BomDetailForm itself.

I'm keeping reflection rather than making the fields internal. Changing the forms' visibility just for tests isn't worth it. A generic helper also keeps the cast typed at the call site. Behaviour should not change: the test still clicks the same two controls. It still asserts one XPRTS row for RM01/RC01 and two XLTOG rows for ENDITEM RM01. Those existing assertions are what pin the refactor down.